The file-info wrapper's checks (picture book, reference, dictionary, valid, corrupted, missing and the rest) call native helpers through short, unclear names. Nobody reading or reviewing the code can tell which native check each method uses without tracing it, and a mix-up between two similar checks would be easy to miss. I want every one of these calls to go through a name that says what it tests, so the wrapper can be checked at a glance. What each method returns must stay exactly the same.

Each boolean method on the wrapper is a one-liner. It passes the native file-info pointer from FileInfoHandle.op_MemberSelection(fInfo) to a Module1 function with a three-letter name (iuw, itl, iux, iuy, iuz, iva) and returns the result as a U1 bool. The logic works, but the names carry no meaning. It is also easy to miss that IsReference and IsDictionary both call iux, so both methods run the same native test.

I want to rename these Module1 entry points to descriptive names. I won't wrap the opaque calls in new helper methods or add comments beside them, because either way the meaningless names would stay in Module1 and every other caller would still use them. The same cleanup is underway in the other wrappers: note upgrade, RTF export, bookmarks, highlights, tooltips, viewer prefs and the weak-count release. Renaming at the declaration keeps all of those consistent. For the shared check I'll choose a name that covers both reference and dictionary. That keeps the current behaviour, where both methods return the same value, and makes the sharing visible instead of hidden. I am not changing which native function either method calls. Whether they should differ is a separate question.

The Module1 declarations have to be renamed at the same time. Any remaining callers of the old names elsewhere in the project need a search, because a missed one will fail to compile, which is at least easy to catch. Arguments, the MarshalAs return attributes and the unsafe signatures stay exactly as they are. A test should confirm that each public method still reaches the same native check as before. It should also check that IsReference and IsDictionary still agree for the same file, and that the valid, corrupted and missing results for a known file are unchanged.